In EnableDisableClearMenu, the local that decides whether the Clear context-menu item is enabled is named `flag`, which says nothing about what it tracks. Readers have to lean on the comment to work out the rule. Give it a name that states its meaning, with no change in behaviour.

EnableDisableClearMenu walks every column of dataGridView1. For each visible one it ANDs into a boolean whether that row's cell value differs from DBNull.Value, and then assigns the result to clearToolStripMenuItem.Enabled. The logic is correct, but the accumulator is called `flag`, so the intent ("every visible cell holds a value") lives only in the comment above it. Renaming it to `allCellsFilled` makes the final assignment read as the rule itself.

This is purely a rename of a method-local variable. Nothing outside the method can reference it, so no other code has to change. I keep the `&=` accumulation as it is rather than rewriting it as a LINQ All over the columns. That keeps the loop, the Visible filter and the DBNull comparison exactly as they are. Hidden columns still do not count, and a grid with no visible columns still leaves Clear enabled. No new test is needed. Any existing checks on the Clear item's enabled state should still pass unchanged.